The chart export size fields in the preferences dialog don't reliably show the stored width and height when the dialog opens. The saved setting may be ignored or later overwritten with old values. Loading preferences should show the saved width and height in the two numeric fields.

On load, frmPreferences splits My.Settings.ExportSizeChart, a "width:height" string, on the colon. It assigns the parts to nudWidth.Text and nudHeight.Text. For a NumericUpDown, the Text property only sets the displayed string. Value is what the control validates and what the rest of the form probably reads back, so the number shown and the stored Value can disagree. That is likely why saved export sizes don't stick. I'll assign to .Value instead and let VB convert the split string to Decimal.

Setting Value has edge cases. A non-numeric part will throw on conversion. A number outside the control's Minimum or Maximum throws ArgumentOutOfRangeException, where Text was silently clamped to the range. The existing comment already warns that a setting without a colon fails at index 1, and that stays true. I should check that the configured ranges cover the default setting. A test should load "800:600" and assert that nudWidth.Value is 800 and nudHeight.Value is 600.